The menu that copies a column's values for the selected rows works, but the code that builds it keeps a redundant copy of the loop's column. I want that removed. Each menu item must still copy the values of its own column.

For each column in listView.AllColumns, the menu-building code copies the loop variable into a local col. It uses col for the item text (Text, or AspectName when Text is empty) and inside the Click delegate, where GetStringValue runs on every selected model. That copy is the old guard against closures capturing one shared foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so the delegate can capture column directly and the alias only adds noise.

I'll drop col and use column for both the text and the GetStringValue call. The rest of the handler stays the same: the StringBuilder with newline separators and the Clipboard.SetText guard. The one thing to confirm is that the project builds with a C# 5 or later compiler, which is probable. Otherwise every item would copy the last column. A useful test clicks each generated item with several rows selected and checks that the clipboard holds that item's own column values.